Mod authors who hook the Sons.Input action callbacks have to reach them through nested classes with meaningless names like aq, ar and at. They cannot tell which class covers cutscene, vehicle or free-camera input. Each hook class should be named after the actions interface it patches, so the API is discoverable and readable.

Inside Hooks, the handler classes carry unclear two-letter names: aq, ar, at here, and an, al, am, ao, ap elsewhere. Yet each one clearly targets a single interface. The ar events, for example, resolve SonsInputMapping.IVehicleActions methods by name through AccessTools.Method, and the at delegates take IFreeCameraActions as self. I'm renaming each class to the interface name plus a Hooks suffix: ICutsceneActionsHooks, IVehicleActionsHooks, IFreeCameraActionsHooks. I considered renaming only the delegates or events, but the class name is what authors type first, so the class names have to change.

Several of these classes are partial and span files. aq continues in another file, and at also appears inside SonsInputMapping. Every part must get the identical new name, or the compiler splits them into separate classes. Any callers still using the old short names need updating too. A compile-level check that, say, IVehicleActionsHooks.OnBoost subscribes and unsubscribes against the same method would pin this down.